Many C# files in the slot machine game component providers carry `using` directives for namespaces they no longer reference. Examples are Game115, Game168 and ProgressiveBonus. These stale imports clutter the headers, raise IDE warnings and hide real dependencies. The goal is to remove them without changing behaviour.

This Game115 provider file imports two `Solrivex.Machines.Slots.Resource.Slot` namespaces and the matching `LoadingScene` one. It also imports `Pulse.Input.Controllers`, `Pulse.Input.Listeners`, `Pulse.Sound` and `Tools`. Nothing in the file appears to use types from these namespaces, probably because earlier refactors moved the code that needed them. The same pattern repeats across sibling providers, so I am clearing it in one pass. The imports it still needs, such as `Pulse.Content`, `Pulse.Scene`, `ReelEngine.Utils` and the popup namespaces, stay in place.

For each file I remove only the directives the compiler or IDE flags as unused, and I trust that analysis over reading by eye. Extension methods are the risky case, because a namespace can look unused while supplying them. I also have to check any conditional-compilation blocks in the file. The test is simply that the solution builds with no new errors and that behaviour is unchanged.